The HumanAIObject class is hard to read because many locals carry meaningless names such as num, num2 through num8, flag, d, list, index, index2, index3 and gameObject. This hides what the routine lookup, noise detection, burglary discovery, light/TV/radio sight checks and the police waypoint ordering actually do. Rename these locals so each name says what the value represents: counts, distances, nearest or previous waypoints, sight results, a range divisor and so on. Behaviour must stay exactly the same. This is purely to make the AI code maintainable before further work on it.

Right now the tenant and police AI in HumanAIObject uses generic local names throughout. In the noise check, `d` starts at 1f, becomes 1.3f when the raycast hits something not tagged "Player", and goes back to 1f at night (hours below 5 or above 22). It is then used to divide the value from `noiseDetectionCurve.Evaluate(noisePercent)`. So it is a divisor on detection range, and `rangeDivisor` says that. `flag` in the same method records whether the sound source lies in one of the parent house's detection zones, so it becomes `inDetectionZone`.

The other `flag` variables each hold one narrow fact. In the light block, it is whether the raycast toward the LightDynamicController reached it without being blocked. The TV and radio blocks do the same thing for their own objects. I'm naming them `lightInSight`, `tvInSight` and `radioInSight` instead of using one shared name. Each block keeps its own meaning readable, and I don't have to think about scope overlap. In AddWaypointFloor the flag means the index was put into an existing floor, so `added` fits. In the burglary check, `list` becomes `discoveredObjects` and the loop variable becomes `burglaryObject`. The removal loop runs after the first loop because removing during the enumeration would throw. I leave that two-phase structure alone and only rename `item` to `discoveredObject`.

The police waypoint builder matters most. `num2` is a running index into `houseWaypoints` and is passed to AddWaypointFloor, so it becomes `waypointIndex`. `num3` is the infinite-loop guard counter, which stops after it passes 1000, so it becomes `iterations`. `num4` is the last chosen waypoint that the greedy nearest-neighbour step measures from, so it becomes `previousWaypoint`. The first search finds the floor waypoint closest to the police target and gives `nearestWaypoint`/`nearestDistance`. The loop step picks `nextWaypoint`. `nearestDistance` shows up in two sibling scopes: in the if-block and in the while body. That is legal C# because neither scope encloses the other. The two starting values stay as they are, 100000f and 10000f. I'm not unifying them, because that would change behaviour. `waypoint` as a foreach variable is also declared in sibling scopes. The final loop reuses the name `waypointFloor`. The earlier foreach has already ended, so that also compiles, and it reads better than `waypointFloor2`.

A different approach would be to pull the nearest-waypoint search into a helper, since the code clearly repeats it. I'm not doing that here. The goal is a rename with no behaviour change. Extracting a helper would change the structure and make this harder to review. It can come later.

Edge cases are all about compilation and shadowing. No new name can collide with a field or with a local in an enclosing scope. `waypointIndex` is also the name of AddWaypointFloor's parameter, but that parameter is a separate method scope, so there is no conflict. The routine loop's `num` becomes `routineCount`, and that is local to its if-block. The `raycastHit` locals keep their names. Nothing else in the project refers to these locals, so no other file has to change.

For verification, the class should compile cleanly, and play should look the same as before. Tenants should react to noise the same way inside and outside detection zones, day and night. Burglary objects should be discovered and removed once. TVs and radios should still turn on only with clear sight, and lights only with clear sight when humanEnableOnRaycast is set. Police should visit waypoints floor by floor in the same nearest-first order, starting from the lastSeenPosition.